In the physical channel's tree view, the Frame Triggerings, PDU Triggerings and Signal Triggerings folders do not behave like proper collection folders. They are not tied to the lists whose entries they show, so folder-level actions such as pasting into the folder or adding a new triggering from the folder's menu cannot reach the right collection. Each folder should act on its own triggerings.

When the channel value is set, the tree node creates a folder node for each triggering kind through a factory that returns a plain IntermediateTreeNode. It then gives each collection its SourceCollection. The frame list also gets its Owner there, because its folder exists only for non-plain channels. The collections are never told which folder they belong to. The folder's paste, context menu and Collection link probably depend on the collection knowing its parent node, since IntermediateTreeNode says its children come from the collection that took it as its CollectionParentTreeNode. As things stand that link is missing.

The fix is to set CollectionParentTreeNode on frameTriggerings, iPduTriggerings and iSignalTriggerings to frameTriggeringsNode, pduTriggeringsNode and signalTriggeringsNode. This must happen right before SourceCollection is assigned, so that nodes built from the source already have their parent. For frames it belongs inside the same branch as the Owner assignment, so plain channels, which have no frame folder, never get a null parent. I should check that moving the frame folder to index 0 afterwards does not reset the link. A test should confirm that each folder's Collection is the matching list, and that pasting into or adding through a folder lands in the right collection.